This page has several small bugs that break the tool's update and reporting flows. The installer download returns an empty response instead of "NA" when the inner exe cannot be extracted from the archive. The per-computer Java version report never actually records anything in the application-wide collection. Replacing the downloaded tool fails on the second update, because a previous backup is still on disk. The version comparison gets the order wrong when version parts have different lengths, or it throws. All four should behave correctly.

Four separate handlers are wrong here. In the setup download branch, UnZipSingleFile's result is written out and the response is ended no matter what. When extraction yields nothing, the client gets an empty body instead of the "NA" fallback that already follows. I'll write and end the response only when Resbyte has bytes, so an empty result falls through to "NA". In the Java version branch, Application["JavaCollection"] is set to null just before it is read, so the existing collection is always thrown away. Also, nothing is ever stored in nvcAdd. I'll drop the reset and store Request.QueryString["sRes"] under the CompuID key before saving the collection back.

In the tool-replace path, File.Move(sTv, sTv + "_old.exe") throws if an old backup already exists, so every update after the first fails. I'll delete the backup first. File.Delete does not throw when the file is missing, so no existence check is needed.

The version check strips dots and compares the results as doubles. That breaks whenever parts differ in width: "1.10.0" becomes 1100 and "1.9.5" becomes 195, which happens to work, but "2.0.0" becomes 200 and ordering across mixed widths is wrong. Convert.ToDouble also throws on an empty serverVer, which is its initial value when the download fails and the empty catch swallows the error. Comparing with System.Version handles each part numerically. Using TryParse on both trimmed strings means an unparseable or missing server version just leaves con false rather than throwing. Trim matters because the downloaded string probably ends with a newline. Tests should cover: an empty extraction returns "NA"; two CompuIDs both stay in the collection; two updates in a row succeed; versions like 1.9 vs 1.10 compare correctly; and an empty server version means no update.